The NativeHandle constructor is hard to read and review. Its locals have opaque names like __pResult0 and __pAllocation0, and __fail is set to true when construction succeeds, which is the opposite of what the name suggests. The names should say what each value means, and the constructor's behaviour should stay exactly the same.

The constructor gets 16 bytes from NativeModule.@new and calls CreateRecord on that block only when it is non-null. In either branch it then sets __fail to true. The finally block calls delete only when __fail is still false, so the block is freed only when CreateRecord throws. The logic is correct, but the flag's name says the opposite of what it means, and that invites someone to "fix" the condition the wrong way round. I'll rename the locals after their roles. The raw block becomes memory, what CreateRecord returns becomes record, and the flag becomes constructed. I'll also drop the redundant (void*) cast in the delete call, since C# converts any pointer to void* implicitly. I'm not changing the control flow, and a null allocation still leaves pPtr null. NativeValueHandle has the same shape with pPtr1 and flag, so it gets the same names and the matching cast clean-up, which keeps the two types consistent.

This should not change behaviour, so existing tests are the main check. A useful test would confirm that a normal construction still assigns pPtr from CreateRecord's result. Where a test can make CreateRecord throw, it should confirm that delete is called once on the same block with 16 bytes.